The PI6000 controls, both the manual-operating one and the full control, raise events such as started, stopped, closed, connected and "save/load my settings required" with an empty event-args value. In the project as it now stands, the unqualified EventArgs name in these controls probably no longer resolves cleanly to the framework type, so the controls stop building or risk passing the wrong object. The controls should build again, and subscribers should keep getting the standard framework empty event args, with no change in when or how the events fire.

The manual-operating control raises several events with the bare expression EventArgs.Empty. These are _LoadMySettingsRequired in the Load handler, _ManualOperatingStarted and _ManualOperatingStopped in the worker loop, _SaveMySettingsRequired in several branches and in the function that ends in Return True, and _Closed in _bgw_RunWorkerCompleted. The full PI6000 control does the same for _ManualOperatingStarted, _ManualOperatingStopped, _Connected, _Disconnected, _ActualTempAvailable, _Closed and _SetState. Both rely on the name EventArgs binding to System.EventArgs through the default imports.

The likely cause is that something named EventArgs is reachable in these files through the project's namespaces or imports. That could be a type or a namespace. It makes the short name ambiguous or points it at the wrong symbol. I still need to confirm exactly which declaration collides, but the fix does not depend on that. The handler signatures in the same file already spell out System.EventArgs and System.ComponentModel.RunWorkerCompletedEventArgs, so using the fully qualified name at each raise site matches the style the file already uses.

I could rename the colliding symbol or add a file-level import alias instead. Renaming reaches into code I don't own here and could break other callers. An alias would also work, but it puts a second meaning of the name at the top of the file, and readers would have to keep it in mind. Writing System.EventArgs.Empty at each RaiseEvent is local and explicit, and it leaves no doubt about the type. It costs a few more characters per line, which is acceptable for a handful of call sites.

The edge cases are about making sure nothing else moves. The one raise that passes New MySettingsEventArgs(Me.pi6000Parameters) in the full control stays as it is, because it is a custom type and does not use the short name. The threading notes still hold: the events raised in the worker loop are raised on the background worker thread, and handlers marshal to the UI themselves. The order of events does not change either. In the disconnect path the save is still raised before Disconnect, and the connect path still picks save or load based on Running. I should also search the rest of the solution for other unqualified EventArgs.Empty uses that hit the same collision, in any file that shares those imports.

A test should pin down that both controls compile. It should also check that a subscriber to any of these events, for example _Closed or _SaveMySettingsRequired, receives an e that Is System.EventArgs.Empty and not some other EventArgs-named type. A second check could drive the worker through connect, start, stop and disconnect with a stub device, and confirm the same sequence of events fires as before.